The date fields in output (year, month, day) come out wrong when the server runs under a culture whose date separator is not a slash, such as German. There the formatted text may not split on "/", so the parts are missing or garbled. Dates should split into "2026", "05", "06" whatever the server culture is, and a test should guard this.

In OutputDate the parsed date is formatted with "yyyy/MM/dd" and split on '/' into DateYear, DateMonth and DateDay. In a custom format string "/" is the culture's date separator, not a literal slash. Under a culture that uses "." the text becomes something like "2026.05.06", the split gives one element, and reading inner[1] fails. The simplest fix is to pass CultureInfo.InvariantCulture to ToString, so the separator is always "/" and the split works as before. Escaping the slash in the format would also work, but naming the invariant culture states the intent more plainly and also fixes the calendar. The existing comment about zero-padded month and day still holds.

The test lives in RuleTests. That class otherwise works against the started program, but this check can run in process: construct OutputDate directly from "2026-05-06 10:00:00", so the file needs a using for the Models namespace. The test sets Thread.CurrentThread.CurrentCulture to de-DE, asserts the three parts are "2026", "05" and "06", and restores the old culture in a finally block so other tests are not affected. I also update the class summary to say tests may run in process as well.